Several parts of the 3D view refer to the same timers and state under more than one name, and some of those names point at separate, unconnected fields instead of the real object. As a result, some code stops or reads a timer or state that is probably never assigned. Pressing on the view may not stop auto-play, and a held view control may keep zooming after release. Rotation, size, cut-angle and rounding drags are probably not recorded as pending edits. Each name should reach the one real object, so these behaviours work consistently.

The form's field list declares separate members for names that, in practice, should be the same object. buttonAnimationTimer is separate from m_HotButtonTimer. mouseHoldTimer and tmrHideMousePointer are separate from m_MouseTimer, and tmrGuideVideo and ze are separate from m_AutoPlayTimer. tiAnimationPath is separate from m_DrawOpacityTimer, m_AutoPlay sits alongside m_AutoPlayState, and m_pendingCommit is separate from pendingCommit. The axAutoPlay and xt accessors read and write m_AutoPlay, while m_AutoPlayState is a field of its own. Code that stops auto-play or the hold-to-zoom timer through one of the alias names therefore probably acts on a null or different timer from the one that was started. Likewise, a commit flag set under one name is never seen under the other.

I want to delete the duplicate fields and turn each alias into a property over the real backing field. The timers get read-only getters, since nothing should replace them through an alias. The auto-play state and m_pendingCommit get getters and setters, because callers assign them. The other option would be to rewrite every call site to a single name. That touches far more code, and any site I miss would still compile against a stale field. With properties, every old name keeps compiling and now lands on the same object.

Because the commit flag now has one home, the drag paths also need to set it: the rotation steps, and the size, cut-angle and rounding adjustments when they report a change. Each remaining use of these names still needs a check for anything that assigned the old fields directly, since the timer aliases become read-only. Tests should pin down three things. A press on the view stops the auto-play timer started under its other name. Releasing a view control stops the mouse timer. A handle drag leaves the pending-commit flag set.